Two login endpoints hand back a fresh token after each call, but the next request that uses that token is not accepted, so a client cannot make a second call such as a repeated CheckLock or timeCheck. Separately, a user whose single role merely contains the digit 4 is treated like an internal-only user. Both should behave correctly.

In the token-returning branches I build a new `Guid`, append it after "Token:" and return it. But the session write uses `guID`, which probably holds the token the caller sent, rather than the new value. So the token I hand out is never recorded, and the client's next request with it fails. In the later branch, `Session.Remove(acctoken)` drops a different key, so the old token probably stays valid. The fix is to store `Guid` under its own value in both places and, in the later branch, remove `guID`. Then each response rotates the token, in the later branch the old one is retired, and the returned one works.

The role check uses `userrole.IndexOf("4") != -1`, which is a substring test. A lone role id such as "14" or "40" would wrongly trip the internal-only rule when `anu.Count == 1`. Comparing `userrole == "4"` keeps the intent. A test should take the token from one CheckLock or timeCheck reply, send it on the next call, and expect a normal answer, including two timeCheck calls in a row with the same timestamp prefix.